Controllers across the API use different names for the same result codes and submit kinds. One controller returns `NotFond`, others `NOTFOUND` or `Status404NotFound`. Some pass `SubmitMethod.Post`/`Put`, others `Add`/`Insert`/`Update`. The result is misspellings, duplicated meanings and confusion over which value a model factory expects. The aim is one consistent vocabulary. Not-found, bad-request and server-error responses should each go through a single correctly spelled code, and create versus edit submissions should each use a single name everywhere. Behaviour should stay the same.

In this topic-item controller, the get, put and delete actions return `ResponseCode.NotFond` (misspelled) when `GetEntityByIdAsync` finds no item. The get action only does this when `id > 0`. Post and put hand the model to `PostTopicItemModelAsync` with `SubmitMethod.Post` and `SubmitMethod.Put`. Other controllers describe the same ideas with `NOTFOUND`, `Status404NotFound`, `ServerError`, `Error`, `InvalidParameters`, `Add`, `Insert` and `Update`. That suggests the enums have grown several aliases per meaning, and call sites have drifted apart.

I'm settling on `ResponseCode.NotFound`, `BadRequest` and `InternalServerError`, plus `SubmitMethod.Create` and `Edit`. These match HTTP status naming and plain CRUD intent. Keeping the `Post`/`Put` pair would tie submit kinds to HTTP verbs, which don't fit every caller. Here I only swap names: messages, the `id > 0` guard and the ErrorAsync localization key stay as they are. The comment in `Put` still says "NotFond", so I should check whether that comment needs updating too.

The enum definitions and every model factory that switches on `SubmitMethod` still need a look. If a factory branches on `Post` or `Insert`, it has to branch on `Create` instead, or inserts could silently be treated as updates. The numeric values of the new `ResponseCode` members also matter, because clients may read them. A test should pin down that a missing id yields the not-found code, and that Post creates a new record while Put edits the existing one through the factory.